The node search in the sequential Gaussian simulation sorts previously simulated nodes into octants incorrectly. With one node allowed per octant, the four nodes directly beside a node should fall into four different octants and all be found, but most of them share an octant and get dropped. The random thinning also repeats the same accept/reject pattern at every node instead of varying through the simulation. Both bias which neighbours feed the kriging.

In Srchnd, the octant index comes from the offsets dx and dy and the vertical test on _Ixyz[2] - igz. The thresholds are written against -1, so zero and ±1 offsets land in the wrong quadrant. Tracing the four side neighbours: (1,0), (0,1) and (0,-1) all match the second test (dx > -1 and dy >= -1) and get index 1, and only (-1,0) goes to 0. Under a one-per-octant limit two of the four are lost. Moving every threshold to 0 makes the quadrant tests split at the node itself: (1,0) goes to 1, (0,1) to 0, (-1,0) to 2 and (0,-1) falls through to 3, with the same pattern (4, 5, 6, 7) below. I keep the tie rules as they are (<= versus <, >= versus >) so that axis points still get exactly one quadrant.

The thinning Random is built fresh from this.seed on every call, so each search draws the same sequence and accepts the same positions in its scan. I create it once, lazily, store it in a _rand field, and reuse it so the sequence runs on across calls. Results stay reproducible for a given seed and call order, though they now depend on that order. A test should place simulated nodes at the four cells beside node (5, 5), run Srchnd with one node per octant, and assert that ncnode is 4.